In GetMediaTimeLenByCmd, the Process that runs ffmpeg.exe to read a video's duration is named gmp. The name is unclear and does not say what the process is. A reader has to trace the FileName assignment to find out what is being launched. The local should be named for the tool it runs. The rename should not change behaviour, so the method still reports the same duration.

GetMediaTimeLenByCmd starts ffmpeg.exe from the application base directory with only an -i argument and standard error redirected. It sleeps one second, then reads standard error to the end. It calls WaitForExit with a one-second limit and pulls the eight characters after "Duration: " out of the text. Every use of the process goes through a local called gmp, and nothing in the method explains that name. I'm renaming it to ffmpeg, which matches the executable in FileName and the comments that already talk about ffmpeg. I considered something generic like process. The tool name is more specific, and since it is a local there is no risk of it clashing with anything outside the method.

This is a straight rename. Every reference inside the using block changes together: the StartInfo settings, Start, StandardError and WaitForExit. The arguments, the sleep, the read order and the timeout all stay as they are. I'm not trying to fix the blocking ReadToEnd or the fixed sleep here, because that belongs to a separate change. The same kind of cleanup is happening in other files that have vague names like sk, CurrentUser and cimobject1. Any existing test of the duration parsing should pass unchanged, since the output should be identical.